The Traktor export keeps a backup of the collection next to the live file. Nothing currently checks what that backup holds after repeated saves. After a second export it should match the collection exactly as it stood before that save, so a user can recover the previous state.

The test runs two exports. The first writes energy segments to both Traktor and Pioneer. The second clears them. The test then checks that the Traktor entry has only the type "4" cue and that the Pioneer track has no POSITION_MARK elements. It never looks at collection_backup.nml under the Traktor folder in Root. A backup that is stale, empty or taken after writing would pass. What matters to a user is that the backup holds the state just before the latest save, not the original or the new content.

So I read _traktorFile right after the first export and keep that text. After the second export I assert that the backup equals it exactly. A plain text comparison is stricter than parsing the XML, and it is fine here because the backup should be a copy. I still need to confirm the exporter copies the file as-is, with no reformatting, before writing.